When a caller explicitly asks for the WPF weak event manager, the resolution logic does not honor that choice and probably falls through to Atlas. An explicit WPF request should always resolve to WPF, whatever thread it comes from, just as Auto does.

Right now the resolution step maps `a_manager` to `ManagerType.WPF` only in two cases. One is when the caller passed `Auto`. The other is when the caller passed `AutoForUIThread` and `ATModelServices.IsUIThread` is true. The comment says that otherwise Atlas is used, so an explicit `ManagerType.WPF` request probably lands in the Atlas branch, which I still need to confirm. That makes the explicit choice meaningless: someone asking for WPF gets Atlas.

The smallest fix is to add `ManagerType.WPF` to the condition that already assigns WPF. Assigning WPF to a value that is already WPF is harmless. This also keeps all the mapping in one place instead of adding an early-exit path beside it.

The edge case to watch is the thread check. The explicit WPF case must not depend on it, while `AutoForUIThread` off the UI thread must still resolve to Atlas. Tests should cover four things:
- Explicit WPF on a background thread stays WPF.
- `Auto` still yields WPF.
- `AutoForUIThread` yields WPF on the UI thread and Atlas off it.
- Explicit Atlas stays Atlas.